Redox titrations (such as Fe2+ by permanganate) do not produce a usable potential curve when the dosage is simulated. The solver is sized as if the problem were an ordinary complexation, not from the redox couples. A mixture that keeps fewer than two couples should give an empty curve instead of feeding the solver a degenerate system.

In the redox initialisation, after InitialiseMelangePourRedox runs on the beaker and burette lists, FlagRedox stays set no matter how many couples survive in redoxEntryListe. GetS and GetBeta build their matrices from those couples and need at least two of them, plus the electron row and two species rows. With fewer, PbRedox ends up reading something like a 1x1 S. An iodide/iodate mixture that keeps only its most oxidised couple is one such case. So I clear FlagRedox unless redoxEntryListe.Count is at least 2 and EspecePbListe.Count is at least 3. Then the solver is not started and the curve stays empty. Separately, NbEspeceComplexeTotal is computed from CplxPbListe.Count. For a REDOX dosage the complexes are the couples, so I take redoxEntryListe.Count there and still subtract NbAcideFaible.

This only helps if the redox path is actually reached. Dosage.Simuler therefore has to pass DOSAGE.REDOXSEUL when TypeDosage is REDOX, and simuler has to record the dosage type in GrandeurSimulation2. A test should titrate 1 mmol Fe2+ in 1 M H+ with 0.2 M MnO4-. It should check that FlagRedox is set, that GrandeurDefaut is E, and that the result column count covers the couples. It should check E near 0.77 at 0.5 mL and the Nernst value at 0.9 mL. Past equivalence it should check the MnO2/Mn2+ and MnO4-/MnO2 plateaus. Finally, the iodide/iodate case should leave the solver unstarted.